The guild-war open check looks up its `base_openfunc` row with the bare number 30029. That number is really an entry of `BtnFuncCellType`, and nothing ties the two together. The lookup should refer to the enum entry for the guild war, so it can't silently drift from the enum.

In `GuildPlay_Cell`, when the guild's `lv` is below `DataPort.guildFight.openLv`, the code queries `base_openfunc` with "typeID=30029 and enterType=1". It then reads `beforState`: 3 hides the entry, and 2 greys it but leaves it clickable. The 30029 is a hard-coded copy of a function-type ID. Other places in the project compare `typeID` values against bare numbers too, and NpcTalkEndCell even casts such IDs straight to that enum. So the number here is probably meant to equal `BtnFuncCellType.g公会战`. I would rather cast that member to int than keep the number and add a comment. A comment can go stale just like the number. The cast puts the dependency in one place and makes the row's meaning readable.

The query string and the `beforState` handling stay the same. The only requirement is that `(int)BtnFuncCellType.g公会战` equals 30029, and I still need to confirm that in the enum before switching. The same cleanup applies to the other magic IDs: 2207 in HeroPetGodController, 30001 in CopyBox, and 30012, 30016 and 30019–30021 in NpcTalkEndCell. A useful test would assert the enum values against these numbers so any future renumbering shows up.